A radar whose configured march functions do not include the march time (function "3") still shows the remaining march time. The march timer's per-tick update writes the countdown into the radar list cells and into the open radar detail view no matter what the radar supports. The time should stay hidden ("??:??:??") for such radars, so that only radars that list the time feature reveal it.

On each tick of a march timer, ViewRadarLogic walks the radar adapter's cells. When a cell's worldExpeditionTroop id matches timer.databaseId, it refreshes that cell's time. It then refreshes ViewRadarInfoLogic as well if the detail view is open for the same troop. Neither path checks ViewRadarCellAdapter.radarInfo.marchfunction. So any hidden placeholder set when the view opens is probably overwritten on the next tick. The fix belongs at these two update sites rather than in the view setup. I gate the cell update on marchfunction containing "3", or on ACustomExpression.isGuideRaderWarning so the guide flow still shows the time. I gate the detail-view update on marchfunction containing "3".

The existing radar test should pin this down. It removes "3" from Radar1's marchfunction, opens radarInfo_view, and lets the game run about half a second so the timer fires. It then asserts that every active detect_info Text still reads "??:??:??". The function list is shared config data, so the test must add "3" back afterwards to keep the later steps and other tests unaffected.